The image-scaling code in the map overlay handler has local variables with unclear or misspelled names. `Lenghth` holds the real-world length parsed from Text_ActualLength, and `GRUF` is an opaque name for the aspect-ratio correction applied to the X scale. Anyone reading or tweaking the scale calculation has to decode these names before trusting the math. Please rename them so the names say what the values mean, and update the comments that mention them. The computed transforms must not change.

The handler returns early if OriginalImage is null. Otherwise it parses Text_Expand into Magnitude and Text_ActualLength into a local named `Lenghth`. It then builds a TransformGroup. It computes ImagePxCount as ActualImageWidth divided by EarthLength, then Expand from the image heights and `Lenghth * Magnitude`, then a ratio called `GRUF` from the source and displayed height/width ratios. Finally it adds a ScaleTransform whose X factor is ImagePxCount / (Expand * GRUF) and whose Y factor is ImagePxCount / Expand. The comments already explain what these values are: the entered real length, and the aspect correction for the 200×200 box. The names don't match that.

I'll rename `Lenghth` to ActualLength, matching the Text_ActualLength box it comes from. I'll rename `GRUF` to AspectCorrection, which is what its comment describes. I'll also update the comment that spells out Expand in terms of the length variable, so it doesn't keep the misspelling. That's a pure rename with no change to expressions or order. The comment about scale, then rotate, then translate depends on order, so I won't touch that order.

These are method locals, so nothing outside this method can refer to them. I should still check that the method doesn't already declare an ActualLength or AspectCorrection, to avoid a collision. Edge cases like zero or unparseable input behave exactly as before, including the infinite scale the comment warns about. A test only needs to confirm that for fixed inputs the ScaleTransform factors are the same before and after the rename. One example is the 400×200 source case, where X is scaled twice as much as Y.